The GermanyTests suite has two separate tests for the Swissbit Cloud vendor info response. Both deserialize the same JSON payload. One checks that the fourteen-digit createdAt value is kept exactly. The other checks that MaxUpdateDelay stays null outside test mode. Keeping two copies of that long payload is duplication: any change to the payload's shape has to be made twice, and the two copies can drift apart. I want a single test that covers both expectations against one payload, so the coverage stays the same and maintenance gets easier.

Right now SwissbitCloudVendorInfoKeepsItsFourteenDigitCreationTimestamp and SwissbitCloudVendorInfoOutsideTestModeHasNoUpdateDelay each hold the full InfoVendorResponse JSON. As far as I can tell the two strings are identical: createdAt is 20240131235959 and the remaining fields are the same. The tests differ only in the final assertion. One asserts Equal(20240131235959, info.CreatedAt) and the other asserts Null(info.MaxUpdateDelay). Having two copies gives no extra coverage, and it means two long concatenated strings to keep in sync whenever the model changes.

I will fold the first test into the second and rename the result SwissbitCloudVendorInfoKeepsItsFourteenDigitCreationTimestampAndTheNullUpdateDelayOutsideTestMode, so the name states both expectations. The test deserializes once with Newtonsoft.Json.JsonConvert and then asserts both properties. I could have pulled the JSON out into a shared constant and kept two tests. That adds indirection, though, and the assertions are cheap and closely related, since both describe how this one production-shaped payload is read. The trade-off is that if the CreatedAt assertion fails, xUnit stops there and the MaxUpdateDelay check does not run until that is fixed. I accept that for two checks on the same object.

The payload must still cover both edge cases: a fourteen-digit integer that does not fit in 32 bits, so CreatedAt must hold it without truncation, and a null maxUpdateDelay, which must stay null and not default to zero. The merged test should pin both down. Nothing else has to change. The model stays as it is, and the only other thing to do is make sure no other test refers to the removed method name.